The gear-icon tinting in SetSettingsIconColor keeps the drawable in a one-letter variable, d, so it is harder to read than it needs to be. Give it a descriptive name so the code reads clearly. Behaviour must not change. This is part of a small readability cleanup of view code.

SetSettingsIconColor loads the icon_tandwiel drawable into a variable called d. It applies a white SrcAtop color filter to it, then sets it as the background of the btn_settings TextView. The name d says nothing about what the object is. Renaming it to settingsIcon matches the existing settingsView next to it and makes the three uses read as plain intent. The calls and the white color lookup stay the same, so the icon should look exactly as before.

A wider tidy-up is tempting here, such as moving away from the GetDrawable, GetColor and SetBackgroundDrawable overloads. I am leaving that out, because it could change behaviour on some API levels and belongs in its own change. The variable is local, so no other code refers to it. Similar renames in the calendar handler and the title-font helper are going in alongside this. No test is needed beyond confirming that the project builds and the gear still shows white.